When a parameter prompt value is saved again for the same setting and the same element, the old value stays stored. Lookups then return the first value instead of the latest, so later edits get lost. The newest value should replace the earlier one for that element.

Right now SetOrUpdateValue builds a tuple of the AddedElementInfo and the value. If the setting already has a list in ValueDictionary, it only appends the tuple. The doc comment says this outright: saving the same setting and element twice keeps both entries, and GetValue returns the first. So the method's name promises an update it never makes, and anyone who edits a prompt value keeps reading the stale one. The fix is to drop any existing tuple for the same element before adding the new one. I'll call RemoveAll on the list, matching on Element?.Id, and then Add.

The match uses null-conditionals on each Element, though not on the stored Item1. That means an entry with a null Element would match an incoming one whose Element is also null, since both Ids compare as null. That seems acceptable. I don't want to match by reference on AddedElementInfo, because a new info object is probably created each time, so comparing Ids is the sturdier choice. The branch for a missing key stays unchanged. The doc comment needs rewriting to describe the replace behaviour. A test should save twice for one element and check that the list has one entry holding the second value. It should also check that different elements under the same setting both remain.